The LDAP filter conversion for equal and not-equal criteria refers to an escape option under a name that probably no longer matches the escape options enum, so the code does not build. It should compile while keeping the current escaping behaviour for user values.

For the eq and ne operators, the value conversion currently passes an AllowWildcards option to syntax.ToLdapFilter. The intent is that a "*" the user types stays a wildcard. Every other operator passes None, so its asterisks are escaped because contains adds its own "*". The enum member seems to exist under the name SkipAsterisk instead. Other places in the codebase are also being brought in line with current enum names, such as AdmExtendedDN.None, AdsPathType.DN and the AzureADGroupType members.

I'm only changing the reference, not the logic. The equalOrNotEqual check and the None branch stay as they are. I still need to confirm that SkipAsterisk means "leave asterisks unescaped" and not something broader. A test should check two things. An eq or ne value containing "*" must produce an unescaped wildcard in the filter. A contains value must have the same character escaped.